The scale dialog only handles a scale's name. Users need to register and edit a full scale: whether it is active, a prefix, its company, how it is read (serial settings or IP and port), reading pattern, auxiliary scale and ticket layout. Weighing depends on these settings.

This file is a static class in PelviZa.ViewModels that holds property-name constants built with nameof, such as ContaDeCusto and ContaDeTransferencias. Views and view models probably use these constants as binding or field names, so that they avoid literal strings. BalancaDTO is gaining Ativa, Prefixo, IdEmpresa, Comunicacao, EnderecoIP, NumeroDaPorta, the serial fields (Porta, TaxaDeTransmissao, BitsDeDados, Paridade, BitsDeParada, ControleDeFluxo), PadraoDeLeitura, IdBalancaAuxiliar and LayoutTicket. The scale dialog will bind controls to each of these, so each one needs a matching constant here, named the same as the DTO property.

I keep following the file's nameof pattern and don't hard-code strings in the view. CoeficienteDeCorrecao and the authorized-user and farm lists get no constant in this file, so they are probably bound or handled some other way. That still needs a look. The DTO property names must match exactly, because a typo would only fail when the binding runs. The dialog tests exercise that: they fill the fields, confirm, and check that the saved DTO carries the values.